Blog and other page code asks for configuration per system, e.g. Config.Get("Blog", key) and Config.GetNotes("Blog"), but the common Config class only offers the section-less Get and GetNotes. That code does not build. Every system's keys live in the one My.config, so these calls should work and return the same values and notes as the plain lookups. The project also needs to compile cleanly as a whole.

Today Config.Get(Key) returns ConfigDictionary[Key], and GetNotes() returns ConfigNotesDictionary, both loaded from the single My.config. Nothing is split by system, so the Section argument (a system type such as "Blog") carries no information for the lookup. I add thin overloads, Get(Section, Key) and GetNotes(Section), that forward to the existing methods and ignore Section. I considered keeping per-section dictionaries or prefixing keys with the section. That would mean restructuring the file and every existing key for no gain. An unknown section therefore behaves like any other, and an unknown key fails exactly as Get(Key) already does. The doc comments should say this plainly so nobody expects real partitioning.

Inside namespace Braletro.Common, the bare name Exception now probably binds to the Braletro.Common.Exception namespace, which holds ExceptionBase, rather than the type. So the two throws in the update methods need to name System.Exception. Their messages stay the same. Other files in this namespace that catch or take Exception need the same qualification and should be checked. Tests should pin down three things. Get("Blog", k) equals Get(k). GetNotes("Blog") equals GetNotes(). Updating a missing key still throws System.Exception with "没有该系统配置项!".